The fish shop and heart shop popups have no end-to-end tests. Nothing checks that buying fish spends snow and adds fish, or that buying a heart pack spends fish and adds hearts. A wallet bug in either shop could ship unnoticed. Add integration tests that open each shop from the main menu, confirm one purchase, and check the resulting balances.

The test class already drives the game through the UI with StartToMainMenu, Engine.RunSeconds and ClickAndAnswer. I will reuse that same flow for the shops instead of calling shop logic directly, so the popup wiring and the confirm dialog are covered too. For each shop I open the popup with Global.Inst.PopupMgr.ShowPopup, let it settle for half a second, click a list item and answer "BtnYes". Then I read DataManager.Inst.PlayerData.user_data. In user_data, "coin" appears to be snow and "gold" appears to be fish. The expected values are 30 - 10 coin and 5000 + 3000 gold for the fish purchase, and 5000 - 1000 gold and 5 + 5 hearts for the heart pack. I write them as sums so the starting balance and the price stay visible, but I still need to confirm they match the default player data and the shop config.

In the fish shop, FindObjectOfType<BuyFishListItem> is enough, probably because the first item is the one priced as expected. That assumption still needs checking. The heart shop may list more than one kind of item, so I filter on m_ItemData.ItemType == ShopItemType.Heart. I use Single so the test fails loudly if there is not exactly one such pack. That call needs System.Linq.